The Steam workshop code (creating items, querying UGC details, submitting item updates, and binding the download, install, subscribe and unsubscribe notifications) no longer builds against the reorganised framework. Diagnostics now live in the root `Cyrotor` namespace instead of `Cyrotor.Unity.Framework`. The Steamworks interop reaches its callback registration functions through the `SteamAPI` type. This file should compile against that layout again and behave exactly as before: same log messages, same callbacks registered for the same calls, and the same handling when the Steam library is missing. The new Steam services should then be able to sit alongside it.

This file aliases `Diagnostics` to `Cyrotor.Unity.Framework.Diagnostics` and logs through it, for example the "in progress..." messages around the create-item, UGC-details and submit-update waits. It also calls the `SteamAPI_Register...Delegate` functions by bare name. That works only if they are members of this class, one of its bases, or otherwise in scope. Each per-call registration is wrapped in a `Callback` inside a `using` block that spans the frame-by-frame wait on the call handle. The four persistent notifications are bound through `SteamCallbacks.Bind` inside a try that catches `DllNotFoundException`.

Two things moved around this file. Diagnostics now sit at `Cyrotor.Diagnostics`, which is probably why the new `SteamManager` can write `Diagnostics.TagAttribute` and `Diagnostics.LogWarning` from inside `Cyrotor.Unity.Steam`. The registration functions are now reached through the `SteamAPI` type, the same type the new manager uses for `SteamAPI.IsSteamRunning`, `SteamAPI.SteamMatchMaking` and `SteamAPI.SteamFriends`. After that move the old alias target and the bare function names probably no longer resolve.

I'll point the alias at `Cyrotor.Diagnostics`, not remove it, so every `Diagnostics.Log` call stays the same text and nothing else in the file has to change. For the registrations I'll qualify each call as `SteamAPI.SteamAPI_Register...`. The code suggests two other routes. One is a static import of `SteamAPI`, which depends on the C# language level the Unity toolchain accepts; I'd rather not rely on that. The other is wrapper methods in this class, which add indirection for no gain. Explicit qualification matches how the new manager addresses `SteamAPI`. It also makes clear at each call site that the registration goes to the interop layer. The doubled `SteamAPI.SteamAPI_` prefix looks odd, but it keeps the function names as the interop defines them.

The main edge case is the `DllNotFoundException` catch around the four `Bind` calls. The calls now go through a type, so touching `SteamAPI` could run its static initialiser first. If that initialiser loads the native library, a missing DLL might surface as a `TypeInitializationException` that the existing catch doesn't handle. I need to look at how `SteamAPI` initialises before I assume the catch still covers the no-Steam case. The per-call waits keep their shape. The handle is still cleared by the completion handler, and the `using` still disposes the registration when the loop ends. I'm not changing that behaviour here.

Other code has to move with this. Any other file still aliasing or referring to `Cyrotor.Unity.Framework.Diagnostics` needs the same retargeting. `Services`, now in `Cyrotor.Unity.Framework`, logs through a bare `Diagnostics`, so I should confirm which type that name resolves to from inside that namespace. The new `SteamManager` and `Session` depend on `SteamAPI` exposing its members the way this file now expects. So the interop surface has to be settled before any of these build.

A test should pin down three things. First, the project builds. Second, with Steam running, each async operation still registers its callback for the matching call handle and returns once the handle is cleared. Third, the four persistent notifications are bound once. The path where the Steam library is absent matters most: binding must still end in the existing catch and log, not in an unhandled initialiser exception. Log output should keep its current wording so existing diagnostics searches still match.